The upgrade prices for balls and speed are written out separately on the level page and on the continue page. The level page repeats the same arithmetic in several places, and the continue page keeps its own copy with only a comment saying it matches the level page. If someone retunes a price in one place and not the others, the two screens quote and charge different amounts for the same upgrade. Each price should be defined once and used by both screens. What players see and pay today must not change.

Page_Level works out the ball upgrade cost as (Balls - 5) * 10 + 20 and the speed cost as (Speed - 1) * 10 + 50. Each formula is written inline four times: in the UseMoney call and the Consume label inside the click handler, and again in DoShow for the IsEnoughMoney check that drives the "NotEnough" marker and for the Consume label. Page_Continue sells the same two upgrades. It has its own private BallsCost and SpeedCost properties, and its doc comment just says they match Page_Level. So one formula lives in five places across two files, and nothing but a comment keeps them in step.

That is the real risk. The formulas agree today, but a change to the balance, such as a cheaper ball upgrade, would likely get made in the place someone is looking at. The continue screen would then show and deduct a different price than the level screen. The fix is one definition that both pages read.

Page_Continue's comment already treats Page_Level as the reference, so I will put the properties there. They will be public static BallsCost and SpeedCost, each reading CacheDate.instance every time it is called. Page_Continue can then use Page_Level.BallsCost and Page_Level.SpeedCost without an instance, and I will delete its private copies. Moving the costs onto CacheDate, next to Balls and Speed, would arguably be a more natural home. But that touches a shared data class for what is really a refactor between two UI pages. Keeping them on Page_Level matches what the existing comment already says. The Power cost on Page_Continue is a flat 50 with no counterpart on Page_Level, so I will leave it alone.

The property has to read the current level each time, not store a number, because the order of events in the click handler matters. There the Consume label is set before BallsUp or SpeedUp runs, so for a moment it shows the cost that was just paid. DoShow then rewrites it with the next cost. A getter over CacheDate.instance keeps exactly this behaviour, since each call gives the value for the current level. Caching the value would silently break the DoShow refresh. The caps in DoShow, Balls < 20 and Speed < 10, are separate from the cost and stay as they are. The properties are static and only read inside handlers and show methods, so CacheDate.instance should be ready by the time they run. That is still worth a quick check in case anything reads them earlier.

Beyond the two pages, I should search the project for any other copy of these two formulas or a hard-coded price, such as a task or tutorial, and point it at the shared properties. Any code that used Page_Continue's private properties only did so inside that class, so removing them should not break anything else.

A test should fix the numbers. BallsCost should be 20 at 5 balls and 30 at 6. SpeedCost should be 50 at speed level 1 and go up by 10 per level. For the same saved state, both pages should show and charge the same amount. After buying an upgrade on either page, the refreshed Consume label should show the new level's cost, and the "NotEnough" marker should follow IsEnoughMoney for that cost.